Deleting a single purchase order line currently ignores which line was asked for. Only the company and order number reach the delete, so other lines of the same order can probably be lost along with it. Deleting a line should remove exactly that line, identified by company, order number and line number, and leave the rest of the order intact. A failed delete should change nothing.

Today `deletePedidoLinea(PedidoLinea)` forwards only `CodEmpresa` and `NroPedido` to the two-argument overload, and its own summary admits that `NroLinea` plays no part. That overload most likely removes every pedilin row for the order, so deleting one line probably wipes its siblings too. Only after that call is the object marked with `setDeleted()`. I don't want to change the two-argument overload, because other callers may really mean "delete the whole order's lines". Instead I'll give the persistence class a delete that also filters on PELCONT, using bound parameters for PEEMP, PECONT and PELCONT. The line-level method will set all three keys on a `PEDILINDataBase` and call it.

I'll wrap the work in its own begin/commit. On any exception it rolls back. A `PersistenceException` becomes an `OrathorException` whose action depends on `PropagateToUI`, and anything else becomes a plain `OrathorException`. `setDeleted()` stays after the try block, so a failed delete throws before the line is marked. A test should build an order with several lines and delete one. Only that line should disappear, and the others should remain. The test should also force a persistence failure and check that the transaction rolls back and the line is not flagged deleted.